The hex-to-binary utility carries several conversions that do nothing: a string turned into a string, bytes and ints cast to the type they already widen to, and CRC results cast to the type they already have. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real conversion matters. Tidy them away with the output checksums and CRC values unchanged.

The file-open handler calls ToString on openFileDialog1.FileName, which is already a string. The checksum loop casts each imagedata[i] to int before adding it to checksum, but a byte added to an int widens to int on its own, so the sum is the same. In the 32-byte block routine, size is already an int, so (int)size / 32 is plain integer division either way. In ota_crc_calc_update and ota_crc_calc_finish, the results of SLIP_UPDATE_CRC and SLIP_FINISH_CRC are cast to ushort before going into CRC_Value. Dropping those casts only compiles if both helpers already return ushort, so I check their signatures first. If either returned int, the cast would be a real narrowing and would have to stay.

I drop each cast rather than rewriting the expressions, because the aim is zero behavior change. The things that could shift are byte sign (byte is unsigned in C#, so widening gives 0–255 either way) and the ushort truncation, which is already covered by the return types. Nothing else needs to change. A test should pin the checksum and finished CRC on a known image, including bytes above 0x7F and a length that is not a multiple of 32, and confirm the values match what the current build produces.